The RSS URL test button in the popup screen does not build against the shared RssFeeder type that now lives in GigaTouchGlobal. The test should create the feeder from that global type and keep working as before: it fills the example list from the feed once Init succeeds.

Today cmdUrlTest_Click declares and creates the feeder with the bare name RssFeeder. That name is probably no longer resolvable here, since the feeder type is being consolidated under GigaTouchGlobal. The editor's cmdRssUrlTest_Click is moving from GigaTouch.GTGlobal.RssFeeder to GigaTouchGlobal.RssFeeder in the same way. I qualify both the declaration and the construction as GigaTouchGlobal.RssFeeder, which matches how this method already refers to GigaTouchGlobal.RetCodes. Some other files add a `using static GigaTouch.GigaTouchGlobal` instead, but the explicit prefix keeps this method consistent with itself and needs no new using.

The behaviour must stay the same. The list is cleared, Init(settings) runs, and GetFeed runs only if Init succeeds. FirstNewsString and four NextNewsString values then fill the list. The new tests exercise the feeder against a URL on 127.0.0.1. They should pin down that NextNewsString wraps back to the first item after the last one. They should also check that an unreachable URL returns ConnectionProblem and that the feeder then falls back to the offline messages.